When the player returns to The North after finishing enough quests, the game should play a "glitch": every door locks, the player can no longer interact, and about two seconds later the dog barks and one of the bad-place NPCs speaks. Which NPC speaks depends on how many glitches have already happened. Nothing in the quest tests covers this sequence today, so a regression in the thresholds, the timing or the speaker order would go unnoticed. It needs test coverage.

The quest tests already cover things like buddy points through the shared Load helper. Load builds a scene in one callback and seeds ZPlayerPrefs in a second callback before the game starts. The North glitch has no test. From the intended behaviour, the scene logic probably reads QuestsCompleted and GlitchCount on start. It locks the doors, turns off Player2D interaction, waits, barks the dog, and opens the next BadPlaceNPC_n message box. I still need to check how it finds those NPCs and the dog, but BootScene.Set on the QuestController with the names BadPlaceNPC_1 to BadPlaceNPC_3 looks like the way to wire them in.

I'll write one theory rather than three near-identical facts. The rows are done=4/glitches=0/speaker=0, 6/1/1 and 8/2/2. Each row sits just past a threshold of more than 3, 5 or 7 quests and pairs it with the matching glitch count. The rows then show both the trigger and the speaker index advancing. The dog needs an NPC component with a voice pitch and its own MessageBox, or it may error when it barks. AssertNoErrors at the end will catch that.

The test should check several things. Door.AllDoorsLocked is true and interaction is off right after load. For the timing, the dog's AudioSource is silent at 1.5 s and playing after another 0.6 s, which brackets the two-second delay without depending on exact frames. Only the chosen NPC's box is open, the other two stay closed, and the line it types is the full "You should not be here." Counts exactly at 3, 5 or 7 are left out here. Those boundaries may deserve their own rows later.